Some small spots in the setup program's code are wordier than they need to be. The admin-role check builds throwaway locals. The payload extraction loop declares a variable outside the loop that is only used inside it. The detect-mode log write spells out a fully qualified encoding type. I want these tidied so the code is easier to read, with behaviour left exactly as it is now.

This is a readability cleanup and nothing more. The admin check now stores the current WindowsIdentity and a WindowsPrincipal in locals before calling IsInRole. I can make that one expression inside the same try, and the catch still returns false. In ExtractAll, the resource names go into a local before the foreach, and `parts` is declared ahead of the loop even though each iteration assigns it from scratch. Iterating GetManifestResourceNames() directly and declaring `parts` with var inside the loop makes its scope match its use. Before I narrow the scope I need to confirm nothing after the loop reads `parts`. The foreach still evaluates the name array only once, so there is no extra reflection cost.

In the detect branch, the report is written with `new System.Text.UTF8Encoding(false)`. The short name only compiles if `System.Text` is already imported at the top of the file, so I have to check that first. If it isn't there, I'd need to add the using, or leave this spot as it is. The `false` argument is what keeps the byte-order mark out of PelvoDex_detect.log, and it stays. Neither the BOM-free encoding nor the filename should change. There's nothing new to test. Existing behaviour should hold: the role check still returns false on exceptions, extraction writes the same files and skip counts for a given adapter, and the detect log is still BOM-free.